The player built by the shared scene helper has an action probe with no AudioSource, so the rifle click has nothing to play on. Each test that uses the action probe has to attach one itself, and any test that forgets it fails or behaves differently. The player should come fully set up.

Today Scenes.Player creates the action probe from ActionPrefab with Probe and assigns its rigidbody straight to inventory.acter. Scenes.Player never gives the GameObject an AudioSource. InventoryTests.Hud works around this by reaching through inv.acter.gameObject and adding one, with a comment saying it is for the rifle click. Other tests that build the player and trigger the click would need the same workaround, which is easy to forget.

I would rather fix the builder than keep the patch in each test. I keep the GameObject that Probe returns in a local, add the AudioSource to it, and then assign its rigidbody to inventory.acter as before. The taker and sword probes stay as they are. Next, I delete the manual AddComponent and its comment from Hud, so the object does not end up with two sources. Other callers that add an AudioSource themselves probably need the same cleanup and should be checked. A test should confirm that a freshly built player's acter carries exactly one AudioSource and that the rifle click can play on it.